The method that fills the project tree view from the building model is hard to read. Each loop level casts its iteration variable again to the very type the loop already declares, then null-checks the copy. Tree nodes have opaque names like n1, n2, n3 and c, and `group` names a tree node while the model object is called `cg`. I want this nesting cleaned up so a reader can tell model objects from tree nodes at a glance. The tree it builds, including which nodes are skipped or de-duplicated, must stay exactly the same.

Right now the method walks `pProject.Children` as `DocBuilding`, then each building's children as `DocLevel`, each level's children as `DocRoom`, and each room's children as `DocControlGroup`, and finally the group's `EldalorDocControl` children. At every step it declares a typed foreach variable and then immediately does an `as` cast of that same variable to the same type into a second local (`building`, `lvl`, `room`, `cg`), followed by a null check. For each model object it calls `TreeNodeBuilder.BuildTree` and attaches the resulting node to its parent's node. At the bottom the building node goes into `pTreeView.Nodes` and the view is expanded.

The `as` casts add nothing. A foreach with an explicitly typed variable already converts each element to that type. It throws if the element is of some other type, so by the time the `as` runs the value is already of the target type or null. The second local is therefore always identical to the loop variable. The null check still has meaning, because a null element passes the foreach conversion, so I keep each `if (x != null)` guard and point it at the loop variable itself. The inner loop already reads `level.Children` rather than `lvl.Children`, which shows the two names are interchangeable. The real cost today is readability: two names per model object, numbered node names, and `group` meaning a `TreeNode` while the control group is `cg`.

I drop the duplicate locals and give the loop variables the clear names (`building`, `level`, `room`, `group`, `control`). Every tree node gets a matching `...Node` suffix: `buildingNode`, `levelNode`, `roomNode`, `groupNode`, `controlNode`. I considered filtering with `OfType<T>()` instead. I reject that because it silently skips elements of the wrong type, where the current foreach throws, so it would change behaviour. Removing the null checks would also change behaviour for null children, so they stay.

The control loop needs care. `BuildTree(control)` may return null, and such a control is left out. A node already present in the group's `ChildNodes` is not added again. Both conditions stay as they are, with only the names changed, and the existing comment about them still applies. The group node is still added to the room node after its controls, the room node to the level node, and the level node to the building node. The building node is still added to `pTreeView.Nodes` before `ExpandAll`. That ordering and the later restoring of the saved expand state are untouched.

Nothing outside this method needs to change. No signatures or public names move, and no other file refers to these local variables. I do need to check that the new local `group` does not collide with another identifier in scope in the rest of the method. The old `group` was a `TreeNode`, and any later use that expected that type would now fail to compile rather than misbehave.

A test should build a small project with one building, one level, one room and one control group holding a few controls. It should include a control for which `BuildTree` returns null and a case where the same node would be added twice. It should then check that the resulting `TreeView` has the same hierarchy, node count and order as before the cleanup. A second case with a null child at each level should confirm that the node is still skipped and no exception is thrown.